The filter editor's "name too long" validation needs to recognise the Varioskan Flash instrument type. Today it checks for a plain Varioskan type, so Flash filter names may not be limited as intended. Long names should be rejected for Varioskan Flash and Varioskan LUX, as they are for MultiSkan FC.

In FilterViewModel's error collection, a non-empty Name gets NameTooLongValidationMessage in two cases. One is a MultiSkanFc container whose name exceeds FcFilterNameMaxLength. The other is a Varioskan or VarioskanLux container whose name exceeds FilterNameMaxLength. The instrument type the view models now use for this instrument is VarioskanFlash, so I replace Varioskan with VarioskanFlash in that condition. The MultiSkanFc branch, the LUX check and both limits stay as they are. A test should pin down that a Flash filter name over FilterNameMaxLength gets the message and one at the limit does not.

The message is looked up as InstrumentModule.Resources.InstrumentModule. Inside the ViewModels namespace, the bare name InstrumentModule can probably resolve to something other than the namespace, since there is also a module class of that name. The sibling view model handles this with its own alias and a partly qualified typeof. Here I add a file-local alias so InstrumentModule means the Brimerel.MIP.UI.InstrumentModule namespace, and the resource path keeps working without rewriting the lookup.